The server host builds its managers through their interfaces. Through the user-and-session interface it cannot start the loading of users, roles and setting or the domain checks. Reading the master secret provider there is ambiguous, so the server's single provider cannot be reached cleanly.

This interface extends two base interfaces. Going by the new doc text, each of them probably exposes a master secret provider under the same name. Reading MasterSecretServerProvider through this interface is then ambiguous, and callers would need a cast to pick a base. The server has one LantavoMasterSecretServerProvider that serves both roles. So I redeclare the property here with `new` and the concrete type. That removes the ambiguity and gives the host and the core the full provider without casting. The implementing class must return that same instance for this property and for both base-interface members.

The new host resolves managers from the Ninject kernel by interface and initializes them in dependency order. Loading users, roles and setting and starting the domain checks therefore has to be callable as Initialize() on the interface, not only on the concrete class. Where the host calls it in that order still needs a look. Tests should pin down that all three property views return the same provider, and that Initialize loads the data.